The service methods that turn optional string ids into nullable ints or int arrays clutter their calls with explicit casts like (int?)null and (int[]). These are noise the compiler no longer needs. I want them gone across the service files, with each call behaving exactly as it does now.

Right now the call to ValorImptoDet chooses between null and int.Parse(idcli) with `idcli.IsNull() ? (int?)null : int.Parse(idcli)`. The cast is there only so that the conditional has a type. With target-typed conditional expressions, a null/int conditional passed straight into an int? parameter converts with no cast. The same holds in the sibling services for the int[] branches, and there ToArray already yields int[], so those casts are doubly redundant. I could keep the casts on one branch only, as a couple of sites do with `(int?)int.Parse(...)`, but dropping them all gives one consistent form. This needs C# 9 or later, so the project's language version needs a look.

Semantics must not move. Null or empty idcli still becomes null per the comment, "5" still becomes 5, and non-numeric text still throws into the catch, which logs and returns null. The one risk is overload resolution: if ValorImptoDet or a sibling method has overloads, target typing could pick a different one or turn ambiguous, so each call site's candidates need checking. A test should pin those three idcli inputs, and the empty versus numeric inputs for the pipe-split array methods.